Three behaviours of the report engine and designer have no test guarding them. An expression cell is evaluated on every repaint and print without being recompiled, and it must give the same value no matter how often it is read, never a false circular-call error. A designer replace over all pages must edit the matching cell on the page where it is found and show that page. A whole-word replace must keep the character after the word, and must not treat a word followed by one more letter as a whole word. I want tests that pin these down so they cannot regress unnoticed.

All three behaviours cross layers: the compiled report program, the page model and the designer's ReportCommand. Tests are the right place to fix what they must do. I am not changing engine code here. If a test fails, I fix the engine separately rather than weaken the test.

For the expression cell, my worry is that repeated evaluation builds up state. A guard against circular calls probably counts nested or total calls, and if that count is never reset, an ordinary cell read many times would eventually look circular. So the test builds the org report with BuildOrgReport and makes the first data cell an Expression with text "\"No.\" + 1". It compiles once through report.Compiler.CreateReportProgram and asserts CompileErrors is null. It then calls GetValues 100001 times and checks the final result is still "No.1". A large count is the point: a few reads would not reach any threshold. I still need to check where such a guard lives to be sure this count is large enough.

For replace over all pages, the risky case is a match that is not on the current page. The command probably works from the current page's selection, so it could edit the wrong page or leave the view on the first one. The test calls ProgramStart.Run, adds two pages and puts "田径队" only in the second page's data row. It selects a header cell on the first page, keeps PageIndex at 0, and replaces "田径" with "游泳" using ScopeOption.All. It asserts the second page's cell reads "游泳队" and that PageIndex has moved to 1.

For whole-word replace, two edge cases matter. The first is a word boundary followed by punctuation: the closing parenthesis in "SUM(A)" must survive when A becomes B, which catches an off-by-one that eats the next character. The second is "AB", where A is followed by a letter, so it is not a whole word and must stay unchanged. That test uses Case plus Word options with page scope and checks the row text with the existing RowText helper. The final boolean argument to ReplaceText differs between the two replace tests. I should confirm what it means so each test passes the value its scenario needs.